The money input box accepts a decimal point wherever the caret is, so typing "." can produce a value with too many digits after the point for the current unit ("万" or not), or an invalid shape. Also, clearing the amount to zero leaves a stale money value behind.

In the key-press handling for txtXX, the dot branch currently covers one case: it turns the text into "0." and puts the caret after the dot. Other dot presses are not checked against the allowed format. So inserting a dot into the middle of an existing number can leave more fractional digits than ChargingController.GetNumberAfterPointArray permits. Index 0 of that array applies when Unit contains "万", and index 1 applies otherwise. To catch this, I build the text as it would look after the keystroke: take the trimmed text, remove any selected range, and insert "." at SelectionStart. I then match the result against the same integer-plus-optional-fraction pattern, with the fraction length taken from afterDot, and set e.Handled when it fails. I only do this if nothing earlier has already handled the key.

Separately, the branch that shows "零元" resets moneyX but not MoneyXxValue. Code that reads MoneyXxValue would then still see the old amount. I reset it there as well.

Tests should cover a dot inserted with too many trailing digits under each unit, a dot that replaces a selection, and MoneyXxValue becoming 0 when the amount is cleared.